The receivables business code in the PDV has to start using types from the shared Veltatec business namespaces: the business args and the receivables operations. Bringing those in must not break, or quietly change, the existing lookup of receivable settlements (FinanceiroContasReceberBaixaVW) for a given operation.

Today the query for an operation's settlements calls GetAll<FinanceiroContasReceberBaixaVW> as an extension on contasReceberVO. It passes expressionsUsed and a criterion on contasReceberVO.Operacao.Id == operacaoId. I need to import Veltatec.Business.BusinessArgs and Veltatec.Business.Operacoes.Financeiro.ContasReceber. One of those namespaces probably also exposes a GetAll extension that fits this receiver. That would make the call ambiguous, or let overload resolution pick a method other than the data-layer one.

I could alias the namespaces or drop a using. But the file needs the new types, and I want the exact method spelled out. So I call Veltatec.Data.Framework.Extension.EntityManagerExtensions.GetAll statically, with contasReceberVO as the first argument and the same projection and criteria. Other extension calls in this file probably need the same check. A test should confirm that settlements for an operation come back with the same rows and fields as before, and that an operation with no settlements yields an empty collection.